The download tests include a case claiming that when one file in the "lua" list fails with a 404, nothing is saved and the next FilesUpdater run fetches everything and finishes. That is not a behaviour we want the suite to promise right now. Drop it, along with similar tests elsewhere, so the suite only pins behaviour we mean to keep.

The test sets up a two-file "lua" list with persistentversion.md5 at "2" and removes a.txt from the server. It then runs FilesUpdater and expects a logged "download error HTTP/1.1 404", no a.txt in the persistent path and no saved persistentversion.md5. Next it serves a.txt again, reruns, and expects "update finish", both files written and the version stored as "2". That is a whole contract about partial-failure recovery: lists are withheld on error and a full retry happens next run. I don't want to make that contract, or its exact log text, a guarantee of the updater yet. Rewriting the test to a looser form would still pick one retry policy, so I'm removing it outright.

The rest of the class stays as it is. VersionUpgraderFetchesTheNewerZips and the Serve helper carry on, so nothing else in this file needs adjusting. The same pruning hits the initial-text, palette-highlight and unlisted-language tests, and the dialog test loses its button-log assertions. I still need to check that the other files compile once their now-unused usings are gone. No new test is wanted here.